The validation test for credit note requests loads the same note from the database twice in one assertion, once for the checked count and once for the status. The test should read the note once and assert both values from that single snapshot, so it is clearer and cannot compare values from two different reads.

After posting to ValidateRequest, the test asserts the tuple (1, 2) against CountOfChecked and StatusId. It gets each value through its own await Note(note.CreditNoteId) call. That means two round trips, and the two fields come from separate reads rather than one consistent row. It is also hard to read when the assertion fails. I will await Note once into a local row and build the tuple from row.CountOfChecked and row.StatusId.

I am keeping the tuple comparison, not splitting it into two Assert.Equal calls. That keeps the existing failure message, which shows both values together, and leaves the expected values unchanged. The success-message check and the CreditNoteApprovalDetail lookup that checks role name and comment stay the same, and no other code needs to change. The test should still pin down exactly one check recorded and status 2 after validation.